The logger's static setup fails when the process has no managed entry assembly, for example when it is hosted natively or loaded by a test runner. Logging should still start in those hosts. The log and firmware log file names should fall back to a sensible process name.

The static constructor builds LogFileName and LogFirmwareFileName from the entry assembly's name. Assembly.GetEntryAssembly() returns null when the process was not started from a managed executable, for instance under some test hosts or native hosts. Calling GetName() on that null throws inside the type initializer. That likely makes every later use of the logger fail with a type initialization error, not just the file naming.

I keep the entry assembly name when it exists, so existing log names in the temp folder stay the same. When it is null, I fall back to Process.GetCurrentProcess().ProcessName. I prefer that over the executing assembly's name because it still identifies which host wrote the log. The file needs System.Diagnostics imported for Process, which I still need to check. A test run under a host with no entry assembly should confirm that the logger initializes and that the file names start with the host process name.